The ranking score and rank reward loaders currently invent a row's index from its position whenever a row has none. Rows keyed that way can hide missing data in the master. Loaders should take the index from the data as given, and the ranking view test should still see rows keyed "1".."n".

Right now LoadJsons_RankingScoreReward and LoadJsons_RankingRankReward override setParamExtension. When a row's index is null, it sets the index to data_count + 1 as a string. The comment on that override says the screens read rows by keys "1"..data_count. I am dropping the fallback from both loaders so an index comes only from the data itself. The RankingTop helper in the tests builds its RankingScoreReward rows without any index and relies on that positional fill. Once the fallback is gone, those rows would presumably carry a null index and the view would probably not find them by key.

So I give the three test rows explicit indices "1", "2" and "3". This matches how the game reads its master, and I reword the helper's summary to say the rows are keyed by their own index. I could instead keep the fallback for tests only, but that would put back the hidden behaviour I am removing. The test should check that the top reads the rewards by these explicit keys. Any other test that builds reward rows without an index still needs a look.